Replacing a cylinder in the collection through the indexer does not behave quite like removing the old one and inserting the new one. The removal event it raises carries -1 rather than the slot's position. Replacement should match separate remove and insert, so listeners see consistent events.

Right now OnSetComplete repeats its own version of the remove and insert handling. It casts oldValue to Cylinder, detaches it and raises OneCylinderRemoved with -1 as the index. Then it casts newValue, attaches it to this collection and raises CylinderInserted with the real index. Because this copy is separate, it has already drifted from the dedicated handlers: the removal event gives no position. Any later change to how removal or insertion is announced would also have to be made here by hand. Rather than patch the -1 in place, I will have OnSetComplete call the existing OnRemoveComplete with the old value and then OnInsertComplete with the new value, at the same index. Replacement then means exactly remove plus insert, with one code path for each.

I still need to check that those two handlers guard against null or non-Cylinder values the way the old as-casts did. The indexer can store null, and the old code simply skipped it. If those handlers end in base calls, those calls will now also run during a set. CollectionBase's defaults are probably no-ops, but I should confirm that. A test should replace an element and check four things: the old cylinder is detached, the new one is attached, exactly two events fire in the order removed then inserted, and each event carries whatever index the dedicated handlers report.